After a user changes an expired or required password, the login form marks the user as logged in and closes even when the licence expiration check fails. A plain login does not let the user through in that case. Both paths should behave the same.

When a password change succeeds, the code logs the session off and reads the new password from user.User.Password. It logs in again, with an empty user name in Windows mode, and refreshes CountSecurityLevel. It then sets isLogged to true, calls CheckLicensesExpirations and closes the form. The result of CheckLicensesExpirations is ignored, so a failing check has no effect on this path. A plain login probably only closes as logged in when that check passes, so the two paths disagree.

I will gate isLogged and Close() on the check's return value and keep the early return either way. This assumes CheckLicensesExpirations returns a bool, which the plain login path probably already relies on. I will also update the comment above the block. If the check fails, the form stays open and isLogged stays false. Tests should cover both outcomes after a password change: the form closes as logged in only when the check passes.